When several threads log at the same moment, lines in the log file come out broken: text from one call runs into another or goes missing. Every Trace and exception entry should land as its own complete line with its timestamp and thread prefix. Separately, the log folder grants "Everyone" full control, which is more than logging needs. Only read, write and the delete that log rotation uses are needed.

Trace builds its message and then calls LogListener.WriteLine and LogListener.Flush with no coordination between callers. exception does the same. The listener's Writer is a StreamWriter, which is not thread-safe, so concurrent writes can interleave or corrupt its buffer. I want each write and its flush to happen as one unit, so I wrap both calls in a lock on LogListener in Trace and in exception. Debug is empty and needs nothing. TextWriter.Synchronized or Trace's global lock would also serialize writes. A plain lock is smaller, though, and keeps WriteLine and Flush together. One thing to check: if anything reassigns LogListener during rotation, the lock object changes. That code needs a look. In GrantFullAccess I switch the rule from FullControl to Modify, keeping the same inheritance and propagation flags, and update the comment.

A test should run many Log.Trace calls in parallel, for example 4000 with four workers and a unique marker. It then reads the file named by the writer's FileStream, opening it with FileShare.ReadWrite. The check is that every index appears on a whole line that starts with the time/thread prefix, and that the marker occurs exactly once per call.